The sample import list fails to load its dragon image because the pack URI is malformed, and EndInit is where that fails. Separately, the "current/total" frame label, FrameNum, goes stale in the UI because it never refreshes when the current or total image count changes. Both should work so that sample data loads and the progress label stays current.

The sample-data block builds a BitmapImage from "pack://application:,,/icons/dragon.jpg". That URI has only two commas where the application authority needs three, so EndInit rejects it before the sample item is added. The fix is to use the correct ",,," form. The thumbnail-failed icons elsewhere use the same two-comma form and need the same correction.

FrameNum is a computed string made from _CurrentImageNum and _TotalImageNum, for example "3" and "10" give "3/10". It has no setter and nothing raises a notification for it, so a binding reads it once and never refreshes. I could turn it into a stored property that gets rebuilt, but it is simpler to keep it computed and have the CurrentImageNum and TotalImageNum setters also call NotifyPropertyChanged("FrameNum"). I'll update the comment on FrameNum to say this. A test should change each count on its own and check that a FrameNum change notification fires with the new "current/total" text. It should also check that the sample list loads its image without throwing.